The round test setup always registers a sound manager substitute and a fallback remote config stub that returns 1.0 for every double value, even when a test passes no remote config. The setup should register only what the tests need, and register a remote config only when a test supplies one, so no hidden stub shapes the results.

Today the setup helper always adds a substitute for ISoundManager. It also builds a substitute IRemoteConfigManager whose GetDoubleValue returns 1.0 for any RemoteConfigParameterName, and registers it whenever remoteConfig is null. So every round test that does not care about remote config still gets values forced to 1.0, which can hide what the code would do otherwise. The sound mock is probably not needed by the code these tests exercise. I will make the remote config registration depend on whether the caller passes one. I prefer this to keeping a fallback with some other constant, because any constant still pretends to be config. I will also drop the sound mock and its now-unused Sound namespace import.

The edge case is a null remoteConfig. Then nothing is registered for IRemoteConfigManager. I still need to check how Mocks and Find handle a missing registration, and whether round code reads remote values on the paths these tests cover. I also need to check that nothing else in the file still uses ISoundManager. Tests should pin two things: a supplied remoteConfig's values are honoured, and setup still succeeds without one, with stash and weapon wiring unaffected.